The parsed-formula token list type is named `JpegFormat`, even though it has nothing to do with images. That misleads anyone reading constructors like `UnfocusData` or the formula converters. It should be called something that says it holds parsed formula tokens, consistently across the codebase.

Right now `UnfocusData` stores its `NameSpace` field as a `JpegFormat` and takes one in its constructor. That value is the compiled token list a formula event carries. Several other places use the same type the same way. The converters that turn a `TTokenList` into compiled tokens return it, and the reverse readers that rebuild a `TTokenList` take it. `GreenFunction`, `Scenarios` and the join code's `TryCreateJoin`, `AddSubscriber` and `ReadResolution` hold or pass it. The name is simply wrong for what the type is. Renaming it to `TParsedTokenList` puts it next to `TTokenList` and makes the parsed/unparsed pairing obvious.

This is a type rename only. `UnfocusData` keeps its field and parameter names, and the rest of its constructor stays the same. Every reference has to move together, including fully qualified ones like `FlexCel.Core.JpegFormat` in the XlsAdapter signatures and the `Func<int, int, ...>` delegate types. Otherwise the build breaks. A parameter named `jpegData` keeps its name for now. No behaviour changes, so the test is that the solution compiles and the existing formula round-trip tests still pass.